Two problems in this havaleh list form need fixing. If loading the master list or a havaleh's item list fails, the loading panel stays on screen and the exception goes unhandled, which can take down the app. The user should see the error message and be able to keep working.

Each refresh of the master list also builds a fresh detail view for the expandable item rows. Setup and event wiring pile up, and a new font is created each time. After the item list with issues has cleared the grid's level tree, the master rows still need to expand into their items.

Both loaders await a Task.Run call and then work on the grid. The item loader awaits GetDown​Data, and the master loader awaits GetData and then adds the "MasterDetail" relation between the two tables on InvoiceItemHavalehInId. The comments say these are async void methods. If the query throws, the await rethrows on the UI thread with no handler. The master loader's relation add can also throw when a table or key column is missing, and it sits outside any try block. Either failure leaves the loading panel visible and sends the exception to the unhandled path.

For the loading failures, I'll wrap only the code that can fail. In the item loader that is the await. In the master loader it is the await plus the two column lookups and the relation add. Each catch calls HideLoadingPanel on the matching view, shows ex.Message through XtraMessageBox with the form as owner, and returns, so the binding code never runs on a null or half-built DataSet. I'm not wrapping the whole method. Failures in binding or column setup would point to a different bug, and catching them here would hide it. After an early return the grid simply keeps its previous data source. That seems acceptable, because the user has been told what went wrong.

The second problem is the detail view. Right now gridViewDetail = new GridView(gridControl1) runs on every refresh. Each time it adds a level node and attaches the three custom-draw and display-text handlers to that new instance. It also allocates two new Tahoma fonts. I'll create the view only when gridViewDetail is null and keep that in a local flag. The flag gates the handler subscriptions and the two Font assignments, since those should happen once. Fonts are GDI resources, and a second subscription would double the work in each event.

The plain property settings, such as Editable, ReadOnly, ShowFooter, alignment and RowHeight, are just assignments that do no harm when repeated. I'll leave them running every time so the code stays simple. PopulateColumns on the item table also keeps running on each refresh, so the columns follow whatever schema comes back.

The level tree needs separate care. The existing code assumes the "MasterDetail" node is always there for the new view. But the line-item list with issues probably clears the level tree, and that code still needs a look to confirm. So on every refresh I'll clear LevelTree.Nodes and then add the node again for the reused view. Clearing first means I end up with exactly one node whether or not something else removed it, instead of risking a duplicate key. The relation name and the node key must stay identical so master rows keep expanding into gridViewDetail. The relation itself is added to a fresh DataSet each time, so there is no duplicate-relation problem there.

For tests, I want a stubbed GetData or GetDownData that throws. The test should check that the loading panel is hidden, a message is shown, and nothing reaches the unhandled-exception path. The same checks should apply when the item table lacks InvoiceItemHavalehInId, which makes the relation add fail. For refreshes, two or more refreshes should leave the same gridViewDetail instance with a single level node, and each custom-draw event should fire once per cell or row. A refresh after the issue list has cleared the level tree should still let a master row expand into its items.